The main window now has buttons for registering, modifying and deleting patients. Registering and modifying open a separate modal patient form, not a message box. The test helper that auto-answers message boxes ignores every other window. Any test that clicks these buttons would hang on the open dialog, and nothing could fill in the form. I want tests to be able to drive that form: fill its fields, press save, and have the test fail cleanly if something goes wrong inside the dialog. Tests should not freeze, and assertions inside the dialog should not be silently lost.

Today `Answer` starts a WinForms timer that every 50 ms scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". It records each box's `msgbox_text` and sets the given `DialogResult`. It never remembers which forms it has already handled, and it skips all other forms. A modal `frmNewPatient` opened by `btnNewPatient_Click` or `btnModify_Click` therefore just sits there, and `ShowDialog` never returns.

I'll add an optional `Action<Form> handle` parameter. Before the timer starts, I take a snapshot of the forms already open, such as the main window, into a `HashSet<Form>`. Each tick only looks at forms that `seen.Add` accepts, so each new window is visited exactly once. Message boxes keep their old treatment, and any other new form goes to `handle`. Visiting once matters: the handler clicks save and may itself raise message boxes, and re-running it on the next tick would fill and save twice.

The hard part is failures. The handler runs inside a timer tick within the dialog's message loop. An exception there would escape into WinForms' loop, not the test. It might even leave the modal form open and hang the test. So I catch the exception, capture it with `ExceptionDispatchInfo`, close the form so `ShowDialog` returns, and rethrow after the timer is disposed. That keeps the original stack trace for xunit. If several handlers fail, the last one caught wins, which is acceptable here.

I'll also add a `Fill` helper for the repeated new-patient fields: name, code, a hospital number derived as "H" plus the code, the resident-number checkbox, and the reg number. The name of `Fill`'s first parameter is the same as the `form` namespace, so I'll need to check it compiles as intended. Tests should pin down a saved patient appearing in the grid and total label, modify touching only the exact code, and delete flows still answering boxes with no handler passed.